Several WinForms source files carry many using directives for namespaces they no longer draw on, such as NPOI, QRCode, AutoMapper, Microsoft.Win32 and assorted ZalteRo sub-namespaces. This clutters the files, hides real dependencies, and makes name clashes likelier. The files should import only what they actually use, with unchanged behaviour.

In this file the header imports the whole UVCMD namespace and a long run of ZalteRo namespaces: Entities, FrmCommon, PublicClass, Utility, ButtonCmd and several Busniess implementation namespaces. As far as I can tell, the only thing it needs from UVCMD is ControlTargets, and the ZalteRo imports look unused. The cleanest fix is a single alias, ControlTargets = ZalteRo.UVCMD.ControlTargets, which keeps that one name resolving without pulling in the rest of the namespace. I'll drop the other ZalteRo imports. I keep System, Collections.Generic, Forms, ValdaRix, Linq and Newtonsoft.Json.

I'm doing the same to the sibling files. That means removing the NPOI, ThoughtWorks.QRCode, AutoMapper, Microsoft.Win32, OleDb, DataVisualization, System.Device.Location and HDLPFMessage/MyEntity/Shared sub-namespace imports, plus the struCIPInformation and ModelFactory aliases. One edge case is System.Windows, which was imported next to System.Windows.Forms and may have made some names ambiguous. Removing it should only narrow what names resolve to. Extension methods are the main risk, because dropping a namespace can silently hide them, so I still need to check for that. The real test is a clean build of each file with no new errors or warnings, and the forms should behave as before.